When the in-process cancellation review meets a CFDI the SAT already reports as cancelled, and no status row exists for it yet, the review does not count it as cancelled. It should be counted once, while rows already cancelled stay uncounted.

In the status update, when db.EstatusSat.Find(uuid) returns nothing, a new EstatusSat is built with Estado set straight to r.Estado. The later check asks whether r.Estado is "Cancelado" and estatus.Estado is not. For a row just created from a cancelled response, both values are "Cancelado", so seCanceló stays false. That row is never counted and its FechaConsulta is not reset by that branch. I want to keep the rule that only a change into Cancelado counts, but judge it against the state before this call. So I record whether the row was already cancelled right after Find, where a missing row means not cancelled, and test that flag instead of the object I may have just filled. The code between creation and the check probably also touches Estado on existing rows, which is another reason to read the prior state first. Building the new row with some other Estado would be more fragile.

A test should load one CFDI still "En proceso" and a second one the SAT has already cancelled. Finishing the descargas step should then report canceladas as exactly 1, and only the in-process one should remain pending.